The paging code in the two grid-data actions of this controller wraps the skip and take values in explicit integer casts that add nothing. The same kind of redundant conversion is being tidied elsewhere. I want these actions to read cleanly while returning exactly the same page of records for a given page and page size.

Both actions filter the records, sort them with OrderUsingSortExpression, and then call Skip with param.page times param.pageSize and Take with param.pageSize before calling ToList. Each value passes through an (int) cast on the way. LINQ's Skip and Take take int, so dropping the casts only compiles if page and pageSize are already int, or are being made int as part of this cleanup. I need to confirm that in the parameter class before I touch the calls. If they are int, the casts are pure noise and nothing about the query changes. I am not adding clamping or validation here, so the behavior for zero or negative values stays as it is today.

One edge case to keep in mind: multiplying two ints can overflow for very large page numbers. The old casts would not have prevented that either if the operands were int. A test should check that a given page and page size return the same slice and the same total as before, in both actions.